The DatabaseManager class keeps three parallel sets of command state, one each for direct table access, data readers and in-memory datasets. Their fields have names like commands, commands2, commands3, commandIndex, commandIndex2, commandValid and commandValid2, and none of these says which access mode a field belongs to. Reading or changing a method means checking the declarations again to see whether commands2 is the dataset list or the direct-access list, and mixing them up is easy to do. I want each field's name to say which mode it serves, with no change in behaviour.

Today the class holds three groups of per-slot lists. The direct-access group is commandIndex2, commands, commandValid2, plus resultSets and directUpdateable. The reader group is readerIndex, commands3, plus commandInUse and readers. The dataset group is commandIndex, commands2, commandValid, plus datasetAdapters, datasets and dataSetColumnNames. The numeric suffixes carry no meaning, and they don't even line up: commandIndex pairs with commands2 and commandValid, while commandIndex2 pairs with commands and commandValid2. In this file, GetFieldInfo and the packing code read the table name from commands[commandIndex2], ValidateCommand bounds-checks commandIndex2 against commands.Count, ValidateReader checks against commands3, and ValidateDataSet checks commandIndex against commands2. The column-lookup code reads datasets[commandIndex].

The plan is a straight rename. commandIndex2, commands and commandValid2 become directIndex, directCommands and directValid. commands3 becomes readerCommands. commandIndex, commands2 and commandValid become datasetIndex, datasetCommands and datasetValid. The new names follow the fields that already had clear names, such as directUpdateable, datasetAdapters and readers. I considered pulling each group into its own small class or struct. That would touch every access site more deeply and change how the slots are allocated and disposed, so it is riskier than a rename that needs no logic review. readerIndex already reads well and stays as it is. commandInUse is ambiguous too, but it clearly belongs to the reader group, so I leave it alone to keep this change tight.

Because these are private fields spread across partial class files, every reference has to change together. That means the declarations, the RowNumber, TotalRows, TotalCols and reader/dataset index properties, the Delete*/DeleteAll* dataset and direct-access routines, the reader query setup that fills command parameters, and the dataset fill routine. The XML doc comments that mention the old names, on ValidateCommand and the dataset fill method, need updating as well, or they will point at fields that no longer exist. The compiler will catch any missed code reference, but it will not catch stale comments, so I'll search the project for each old name once the build succeeds. Conditions, bounds and exception string IDs all stay exactly as they are.

Nothing observable should change, so the existing tests are the main check. Still, a test that works all three modes side by side would pin the mapping down. It would open a direct-access slot, a reader and a dataset at once, delete one, and confirm that the other two stay valid and that ValidateCommand, ValidateReader and ValidateDataSet still throw for out-of-range or invalidated slots in their own group only. A swapped rename, such as datasetValid used where directValid belongs, would show up there.